The typed-line driver's "click NAME" only works when NAME is a button's own object name or the end of its path, and it takes only the first word. List rows made from prefabs often share a generic button name, and their visible label (for example a weapon or character name, sometimes with spaces) is the only way to tell them apart. Scripted flows and tests need to click a row by what it says on screen.

At present the click command passes just the first argument to Find<Button>, which returns the first active Button whose object name equals the argument or whose path ends with "/" plus it. Two limits follow. Any words after the first are dropped, so a label like "AK-47" works but a multi-word label does not. And a row whose button sits beside or above its label text, rather than being named after it, cannot be reached. I'll join the argument with the rest of the line and trim it. Find keeps its name and path lookup as the first choice, so the commands that work today still resolve the same way.

When nothing matches by name, I'll fall back to labels. I look for objects whose TMP_Text or legacy Text reads exactly that string. From each one I walk up its parents, and at each level I take either a T on that object or a T on one of its direct children. A row's click button can be a sibling of the label rather than an ancestor, so ancestors alone are not enough. Checking only direct children stops the search from reaching into some other row further down. The fallback lives in Find, not in the click handler, because other callers such as type or tests using Find<Transform> also gain from it. One edge case: a label that reads the same as an object name still resolves by name first. Tests should cover clicking a list row by its label, a label with spaces, and path clicks like "Weapons/Change" that must still work.